The shared data utilities lack several table helpers that the users plug-in and other components need. Nothing general can delete the rows of a CodeBase table that match a query filter, either on a table the caller opens by name or on one already open, with the option of packing the deleted rows out of the file at once. For the users table there is no way to count the stored users while ignoring rows marked deleted, to get the next free USER_ID, or to ask whether an e-mail address belongs to a stored user. These are needed so that user lists and other tables can be maintained consistently.

The utilities class already has a generic next-key helper, GetNextPKEx, and a row-existence check, RowExistsInTable, both keyed on a Code4 and a table name. What it lacks is a filtered delete and anything specific to PP4_USERS. I want two delete overloads. The first takes a Code4 and a table name. It opens the table and, if cb.errorCode is set, resets the code to 0 and returns false, so a missing table does not leave the codebase in an error state for the next call. Otherwise it builds a Relate4set with querySet(Filter), takes lockAll, deletes each matching record, packs if asked, then unlocks, frees the set and closes the table. The second takes an already open Data4 and does the same delete without locking or closing anything, because the caller owns that handle. In this overload I free the relation before packing, since packing rewrites the file underneath it.

For users, the count walks the open table and counts only rows where deleted() is 0, because rows deleted without a pack stay in the file. The next-ID helper delegates to GetNextPKEx on PP4_USERS.USER_ID and so returns the highest stored value plus one. The Count parameter does not change that result. Callers that add several users number them from that value onward while they hold the table lock, which keeps concurrent writers from picking the same IDs. The e-mail check delegates to RowExistsInTable on the EMAIL field. I pass true as the last argument, which I expect makes the match case-insensitive, but I still need to check that.

Tests should cover these cases. A filtered delete without pack leaves the rows marked deleted, and with pack removes them. The by-name overload returns false and clears errorCode when the table is missing. The count skips deleted rows. With a stored USER_ID of 5, the next ID is 6. The e-mail check finds a stored address and rejects an unknown one.